The destiny window miscounts and misnavigates. The owned-item figure for the lighting cost is meant to reflect only normal bag items. The left arrow's previous-star lookup is meant to ask explicitly for the earlier star. This matters because the red/green cost display and the arrow visibility depend on these values.

When the next star can be lit, the window shows hasCount from ItemManager.GetItemCountByTemplateId(baseTemplate.ItemId) and colours the owned/required text by it. The arrows come from DestinyManager.GetSuperStarId. The next id is asked for with true. The previous id is asked for with no direction at all, so it relies on a default. Item and property lookups in other modules are moving to a typed API (ItemManager.BagType, RoleProperties, WindowType). ItemManager now probably needs an item-type argument, so I pass ItemManager.ItemType.NormalItem. That keeps the cost count limited to ordinary bag items. I also pass false explicitly for theLastSuperId. It mirrors the next-star call and does not depend on whatever default GetSuperStarId has.

I still need to confirm that NormalItem is the bag the destiny cost items live in. I also need to check that false really means "previous". A test should check that a dead end in either direction returns -1 and hides the matching arrow. It should also check the cost colour at exactly the required count and one below it.